The landing view model keeps its landing state (form status KPI, landed, received, cancelled and return-to-vessel flags, port with country name, landing type text) only in private fields. Nothing public exposes that state, so bindings and callers that expect these values get nothing and the landing views show blank or default values. Each value should be readable and settable from outside, with change notifications raised so the UI stays up to date.

The private fields are already declared and kept up to date. The comment on _landingTypeText says OnInitialised writes it directly and raises the LandingTypeText notification itself. That notification currently names a property that does not exist, so a binding on that name has nothing to read. The same gap shows up in many sibling view models in ViewModelBase: RiskColor, StatusColor, CrewFullName, PortWithCountryName and others all need the same treatment. I am treating this as one sweep, with each file getting its own missing wrappers.

I'll add plain get/set properties over the existing fields. Each setter assigns the field and calls RaisePropertyChanged with the expression form, like the code around it. I am not making them computed properties, because other code already writes these fields directly. A wrapper keeps those writers working and adds nothing new. The setters raise the notification even when the value has not changed, which matches the neighbouring properties, so I'm leaving that alone. KPI is written unqualified here. Two other files spell out EvraTo.Framework.Common.Model.KPI, so I still need to confirm this file resolves it to the same type. Tests should check three things. First, each setter raises PropertyChanged with the matching name. Second, each getter returns what was stored. Third, after OnInitialised, LandingTypeText returns the value that was written to the field.